When a server's authentication challenge arrives with a scheme but no parameter string (for example a bare "Bearer" or "Negotiate"), the authorization-URL lookup crashes with a null reference. It should instead treat the missing parameter as "no auth URL found" and continue normally.

The code looks at authenticateHeader.Parameter twice. First it splits Parameter on spaces to find an "authorization_uri" entry pointing at login.windows.net. Later, if location is still empty, it checks whether Parameter starts with "realm=" and the scheme is not basic. Both places dereference Parameter directly. For a challenge that carries only a scheme, Parameter is probably null, so either call throws. The Scheme check already uses null-conditional access, so Parameter just needs the same care.

I'll use null-conditional access in both places. In the Split case a null Parameter gives a null authUrl, and the existing authUrl != null check already handles that. In the StartsWith case the result becomes a nullable bool, so I compare it to true, and a null Parameter counts as "not a realm". A test should send a header with a scheme and a null parameter and check that no exception is thrown and that location stays empty.